The test helper ClickWebPoint reads app.UserTranslate twice, once for X and once for Y, when it turns a web point into a screen click. I would like it to read the pan offset once and use that one value for both axes. That way the helper is easier to read and both coordinates come from the same snapshot.

ClickWebPoint works out a scale factor f from app.World.Web.GetWebTimesWindowScale() times app.UserScale. It then builds each screen coordinate as the web origin (X0Web or Y0Web, read through Get<float>), plus the user pan, plus the point times f. Last, it raises OnMouseClick with a left-button MouseEventArgs. Right now it reads app.UserTranslate once for X and again for Y. If UserTranslate is a computed property, or a struct handed back by value, the two reads are separate accesses. Taking it once into a local called pan makes the two axes share one value and shortens both lines.

I keep the rest of the math exactly the same: the same rounding with Math.Round, the same (int) cast, and the same order of terms. That way the click lands on the same pixel as before. I am not reading X0Web and Y0Web through reflection any differently. Nothing else in the file needs to change. The tests that already use this helper should keep passing without edits, since clicks should land where they did.